The import code reports parse failures through the Obtevia message handler using the severity member `Type.ERROR`. That all-caps name does not match normal .NET naming and stands out against the rest of the API. The message severity should be spelled `Obtevia.Messages.Type.Error`, and every IFC entity reader must report through that name so the project still builds. Nothing else should change. Each unreadable attribute must still be reported with the same text, the record must still be marked as not fully parsed, and the same null or empty fallback values must still be used.

When an attribute of a record fails to parse, the IfcJunctionBoxType reader does the same thing for every slot. It sets `ok` to false and calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message such as "IfcJunctionBoxType … : Cannot parse Entry<IfcId> from …". It then puts a null entry in that slot and moves on, so every bad field in one record gets reported in a single pass. Id slots fall back to `IfcId.Null`, the two collection slots to `ImportIO.EmptyIfcIdCollection`, and the predefined type to `IfcJunctionBoxTypeEnum.NULL`. The other entity readers, IfcAirTerminalType, IfcProcedureType and IfcFlowMeterType, follow the same pattern, each in its own code style.

What I need is for the severity to be called `Type.Error` instead of `Type.ERROR`. The enum that holds it probably gets renamed in the same change. Once the old member name is gone, every call site that still spells `ERROR` stops compiling. So this work is mostly mechanical, but it has to be complete. One missed reader breaks the build.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate slowly. I'd rather not. Two names for one severity invite mixed usage, and there are so many similar reader files that an obsolete attribute would flood the build with warnings. A single uniform rename across all readers is simpler to review, because each hunk has the same shape. The readers also probably come from a shared template. If so, the template needs the same fix, or the next regeneration brings `ERROR` back. I still need to check that.

I also have to be careful about what I don't touch. `IfcJunctionBoxTypeEnum.NULL` looks like the same all-caps style, but it is an IFC schema enum value and not a message severity. It stays as it is. The same goes for `DataEntry.Null` and `IfcId.Null`. In this file the call is written as an unqualified `Messages.Handle` with a fully qualified `Obtevia.Messages.Type.ERROR`. The other files write `Obtevia.Messages.Handle`. I leave that difference alone and change only the severity token. Message strings, including the odd `Entry<Ifc4x3Add2.IfcJunctionBoxTypeEnum>` wording and the reversed index checks like `data.Count > 2` in the procedure reader, stay exactly as they are. Anything that matches on message text keeps working. The indentation of the fallback assignments is a bit uneven here, but I'm not reformatting it in this change.

Outside these readers, I need to search the whole project for any other use of `Type.ERROR`, such as in message sinks, filters, switch statements on severity, or exporters. I also need to check whether sibling members like warnings or info messages get the same casing change at the same time, because their call sites would need updating too. If the message handler turns severity into text, for example by calling `ToString()` on the enum, the printed label would change from "ERROR" to "Error". I should check that, since logs or tests may compare against it.

For tests, the main check is that the whole solution builds with no reference to `ERROR` left. Beyond that, I want one malformed record per reader shape. That means an unparsable id, an unparsable collection, and an unparsable enum, or a record with too few fields if those default to "$" and still parse. The test should pin down that the handler receives severity `Error` with the unchanged message text. It should also check that the reader returns false, and that the slot holds the expected null entry or empty collection. A well-formed record should produce no messages at all.